When one of these image-processing settings objects is built as a copy of another, the image width and height, the ImageEnProfile, the MulTiff output flag and the text-OCR flag are not copied and quietly fall back to defaults. Copies should carry every setting of the source so that duplicated jobs behave the same as the original.

The copy path, reached when src is not null, assigns localSourceInfo, localInputFile, localOutputFile, localOutputText, localNeedOCRText, localOutputAsText and other fields from src. It leaves out localOutputAsMulTiff, localTextOCR, imageWidth, imageHeight and imageEnProfile, and its comment says so. Those fields therefore keep whatever they get at construction, probably their defaults. Anyone who clones settings to reuse a job loses the output format and size without any warning, which looks like a bug and not a design choice.

The fix is to assign those five fields from src next to the existing assignments and to update the comment so it says the copy takes every field. I keep simple field copies because that is how the rest of the method works. If imageEnProfile is a reference type, both objects will share it. That matches how the other fields are handled, but it is worth checking later whether the profile can change after creation. A test should build a source with non-default values for all five fields, copy it, and check that each one matches.